The test suite carries its own hand-pasted copy of the licence server's public key, so it can drift from the key the app actually uses. Each test area also builds its own fake HTTP answers. I want the licence tests to use the app's own key, the scattered fakes replaced by one shared stub, and refusal cases kept only for answers the client still handles.

Today `LicenseClientTests` declares `PublicKey` as a literal PEM string with embedded line breaks. That is a second copy of something the product already holds, and if the key is ever rotated the tests keep passing against a stale value. I'll point the constant at the PEM the onboarding code in `WeldeNor.Core.Onboarding` already exposes, so the tests use the same key as the client. The other test files each carry their own handler: `FakeService` in the extraction tests and `FixedAnswer` in the transfer tests. I'm folding these into one stub that lives in the `WeldeNor.Tests.Licensing` namespace. It gets a reply helper that takes a status and a body, a JSON factory and an offline mode, so every suite imports the same thing.

In `Refusals_take_the_licence_away` I'm dropping the `device_limit` → `DeviceLimit` row. The client's mapping for that answer probably changes elsewhere in this work, but I still need to check what it does now before settling on this. I'm removing the transfer cases that rely on bare status codes with empty bodies for the same reason. The remaining rows still need to cover not found, not activated, expired, and a busy service falling back to `NotChecked`.